The test doc comments for the ADPD4x00 view model and data path still refer to components by bare numbers such as "(003)" and "019's". Those numbers mean nothing to a reader of the test suite. The summaries should name the parts they describe in words, so they read clearly on their own.

The summary comment on the ADPD4x00 view model slot-stream tests opens with "The ADPD4x00 view model's (003) slot streams". The "(003)" is an unexplained tag. Nothing else in the comment defines it, and probably nothing in the test project does either. The rest of the comment already explains itself: dict_MS_activeSlots, SubscribeCooligeSlots, InitADPD4x00ViewModel, SensorStart_ADPDCL, and why the view model is not created under Mono. So dropping the tag loses nothing. I am not replacing it with another label, because the sentence already says "ADPD4x00 view model".

The same kind of numbering shows up in the data-path test summary ("019's ADPD4x00DataHandler, which 003's view and view model drive"). I'll rewrite that one as "ADPD4x00DataHandler, which the ADPD4x00 view and view model drive". Other test files probably carry similar tags and still need a look. These are comment-only edits, so test behaviour and the Xunit attributes, such as the DeviceLink collection, stay unchanged. No new test is needed; the existing ones should still build and pass.